Audit entries produced by this update-auditing path record the changed columns but carry no per-column change list. As a result they yield no change details and are silently skipped unless a subclass overrides the handling. Each changed column should appear in the audit, with its new value and an empty original value.

Right now the method builds one entry per entity with Action "Update" and ColumnValues set to dictChanges. Then it resets the entity state to Unchanged and passes everything to GetAudits. Those entries never get a Changes list. The old note says GetChangeDetails then returns nothing, so the updates vanish from the audit trail. The fix is to fill Changes from dictChanges: one EventEntryChange per key, with ColumnName set to the key and NewValue set to the value. I could try to read the original values from the entry, but the caller's update has already run, so the old value is no longer known. I'll set OriginalValue to string.Empty and say so in a comment.

A test should run an update through this path and check two things. The resulting audits should list each changed column with its new value and an empty original. An entity with no changed columns should produce an empty Changes list. I still need to check that GetChangeDetails handles empty originals without treating them as "no change".